Converting a KHT report from XML back to text fails when the XML has no Раздел2 element. That happens when the source report contained no section-2 forms (those whose keys start with "R2_"). The reverse converter should handle that report: produce the text output, with the forms that are present coming back row for row as they went in. The one accepted difference is that the name of an "other risk", which is looked up in ПР2.2, comes back empty. Such reports are valid, and the round trip should not crash on them.

In the reverse KHT converter, the square-form writer and the two section-2 lookups (the risk name from ПР2.2 and the participant from ПР2.1) each go to ConverterReverse.Data, take Element("Раздел2"), then go straight on to the child element. When Раздел2 is absent, Element returns null and the next call throws a NullReferenceException. The writers already treat a missing row, risk or participant as a normal case (data != null, risk == null returning null). So the fix is to carry the null through with ?. after Раздел2 and after the ПР2.x element. Then "no section" means the same as "no matching entry", and the existing fallbacks handle it. I prefer that to adding separate checks for whether Раздел2 exists: it keeps a single path, and the data == null and risk == null paths already exist. In the square-form writer the Data?. access already exists, but the step after Раздел2 still needs the same treatment. Other places in the reverse code that read Раздел2 probably need a look too.

Edge case: the risk-name lookup returns null when nothing is found. In the round trip, the cell that held "риск репутации" therefore comes back empty rather than keeping the text. That is expected, because the name lives only in ПР2.2.

For the test, I'm turning Kht_ToXml_PassesSchema_AndBackToSameRows into a Theory. One case is the full Forms set, "kht_rt". The other, "kht_rt_nor2", drops every form whose key starts with "R2_". Output file names come from the name parameter so the two cases don't collide. The test should still check that the forward conversion runs without errors, that the КодРиска values are "1" and "10.1", and that the Полож date is 2024-03-10. It should then compare each form that went in with what came back, mapping "риск репутации" to "" only in the case without section 2. A comment on the test explains that difference.